The tab view models that listen for TELVILIO014 chip-mode changes each filter on a different message kind (Status, DeviceEvent, ModeChange, TELVILIO014ChipModeChanged). Senders and receivers can drift apart, so a chip-mode change may never refresh some tabs. All listeners should react to one shared chip-mode update message.

This tab's constructor runs TELVILIO014ChipModeUpdate once. It then registers for NotificationMessage<TELVILIO014ViewModelMessage> and refreshes only when the content is TELVILIO014ViewModelMessage.Status and the notification text is exactly "True". Its sibling tabs check for other values. One checks DeviceEvent, another ModeChange, another TELVILIO014ChipModeChanged, and the SOLTALOR tabs use their own chip-mode names. A sender that raises only one of these reaches only part of the listeners. The new ZENNERELViewModel sends ChipModeUpdate with "True" whenever its ZENNERELChipMode property is set. So every listener should filter on ChipModeUpdate.

I am only changing the enum value this handler compares against. The case-sensitive Equals("True") check stays. So does the existing behaviour of throwing on a null notification. The enum itself probably needs a ChipModeUpdate member, and any sender that still raises Status for chip mode probably needs a look. A test should check three things: a ChipModeUpdate with "True" re-runs the chip-mode update, "true" does not, and a Status message no longer triggers a refresh.